Right after the cash desk starts, before any receipt of this run has a session, the SessionInfo property returns null. Code that needs the current shift then gets nothing, even when the database already has one. It should return the desk's last shift from the database, or open a new one.

Today SessionInfo returns the current receipt's Session when there is one. Otherwise it returns the cached lastSession. That field is probably filled only once a session has been used during this run, so after startup it stays null. The doc comment even says null means no shifts yet, which is wrong when the database holds earlier shifts. I want the property to fall back to the database lazily. When lastSession is null and domainCommon is available, I call SessionInfo.OpenOrCreate with DomainDb.Open(domainCommon), CurrentCashProfile and domainCommon.CurrentCashierId, and cache the result in lastSession.

Doing this lazily in the getter avoids needing a database at construction. With no domainCommon it still returns null, and I update the comment to say so. A database failure must not break a property read, so I log it with Log.Write and return null. A test should pin three cases: startup with an existing shift returns it, startup with none returns a newly opened one, and a receipt's own session still takes precedence.